The Advanced Settings panel for application pools reads several pool values into local booleans whose names describe the setting, not the condition tested. A flag called pipelineMode is true only when the pipeline is Integrated. startMode is true only for OnDemand. idleTimeoutAction is true only for Terminate. Because these read like enums, it is easy to misread which dropdown index each branch selects. Please rename these locals so each name states the condition it holds. This applies to both the defaults loader and the named-pool loader. Behaviour must stay exactly the same.

Two places in this control load pool settings into the dropdowns. One reads the defaults through p, and the other reads a specific pool through ap, fetched with IIS.GetApplicationPoolByName. Each turns three enum-valued properties into booleans. ManagedPipelineMode is compared to Integrated, StartMode to OnDemand, and ProcessModel.IdleTimeoutAction to Terminate. Each boolean then picks SelectedIndex 0 on ddlManagedPipeline, ddlStartMode or ddlIdleTimeoutAction when it is true. Otherwise the else branch applies.

The trouble is naming. pipelineMode, startMode and idleTimeoutAction sound like they hold the mode or action itself. In fact each holds whether one particular value is present. A reader checking the index mapping sees "if (startMode)" and cannot tell which option index 0 stands for without going back to the comparison. A comment in the named-pool block says these index mappings must change together with getApplicationPoolDefaults and btnOk_Click, so making the mapping easy to read matters. I'll rename them to integratedMode, startOnDemand and idleTimeoutTerminate. Each new name states the true case, so the branch selecting index 0 reads correctly on its own.

I considered two alternatives. One is keeping the enum values and switching on them. The other is pulling the mapping into a shared helper, since the two blocks duplicate each other. Both would change control flow or structure. That widens the change and risks breaking the coupling with btnOk_Click, which I'm not touching here. A pure rename keeps the comparisons, branches and index assignments identical, so it carries essentially no behavioural risk. Other booleans nearby, such as enable32Bit, loadUserProfile, pingingEnabled and idleTimeoutReachedLogging, already read as conditions, so I leave them alone.

Every rename has to be applied consistently. That means the declaration and the if in the defaults path, and the declaration and the if in the named-pool path. These are method locals, so there are no outside callers. Since the two methods declare variables with the same names in separate scopes, I need to rename in both, or the two blocks would drift apart in style. I also keep the column alignment of the assignment blocks tidy. The old names probably don't appear elsewhere in this file as fields, but I'll search the file for pipelineMode, startMode and idleTimeoutAction after editing to make sure nothing is left dangling. idleTimeoutAction is also close to the enum type IdleTimeoutAction, which is case-distinct, so the search needs to be case-sensitive.

Edge cases are limited to what the comparisons already do. Any pipeline mode other than Integrated, any start mode other than OnDemand, and any idle action other than Terminate go to the else branch. The rename doesn't alter that. The runtime-version substring mapping and the other settings are unaffected.

A test should pin down the unchanged mapping for both loaders. A pool with Integrated pipeline, OnDemand start mode and Terminate idle action should leave all three dropdowns at index 0. A pool with the opposite values should take the else branch for each. Running the same fixtures against the defaults path and the named-pool path would also guard the "must change together" expectation from the comment. If the page is hard to drive in a unit test, a quick manual check of both views against known pool configurations would do.